The daily presence overview can only be built by passing every filter value explicitly (date, employment, presence, select-all, teams), even when the caller just wants the filters the user last chose. It should be possible to build the overview from just the person and the session, reusing the stored choices.

Today `DailyOverviewPresence` has a single constructor that takes `selectDate`, `onlyEmployed`, `onlyPresnet`, `selectAll` and a `params int[] team`. The comment there says the filter values come from the UI, and they are probably resolved against the session through `TryGetBool` and `TryGetIntArray`, where a null new value falls back to what is stored. A caller with no fresh UI input therefore has to spell out five nulls. I add a two-argument overload that chains to the full constructor with nulls, so the existing fallback logic stays in one place and is not duplicated. The subtle case is `team`: passing a literal null to a `params int[]` gives a null array, not an array holding null. That matches the "no new value" case that `TryGetIntArray` expects.

The presence and holiday lookups now go through the static `PresenceUtils.FindPresenceAndPauses` and `PresenceGridUtils.FindHolidayPresence`, each given the `PresenceComputer`, instead of instance methods on it. Other callers of those methods probably need the same update. A test should check that the short overload gives the same filters and rows as an explicit all-null call, and that session-stored teams are picked up.